ColorRGB has redundant casts that add noise without changing behavior. The constructor that takes a Color casts channels that are probably already bytes, and the H property casts a float result to float. Clean these up so the conversions read clearly. Results must stay exactly the same.

The ColorRGB(Color) constructor assigns R, G, B and A from value.R, value.G, value.B and value.A, each wrapped in a (byte) cast. Assuming Color here is System.Drawing.Color, those properties are already byte, and the assignment compiles without the cast. The H property divides GetHue() by 360f and then casts the quotient to float. GetHue() probably returns float, and dividing by a float literal gives a float, so that outer cast does nothing either. These casts make a reader wonder whether some narrowing or precision loss is meant, and nothing like that is happening.

I drop the casts and keep the expressions as they are, so the compiled behavior stays the same. I need to check that R, G, B and A on ColorRGB are byte fields or properties so the assignments still compile. S and the implicit conversion operators stay as they are. A test should pin down that a Color round-trips through ColorRGB unchanged and that H is still GetHue() divided by 360.